The data-access classes carry noise that clutters them and hides what they actually do. There are catch blocks that only rethrow, trailing bare returns in void methods, and variables declared with throwaway initial values. The goal is a cleanup that leaves behaviour exactly the same, so the code is easier to read and maintain.

In this file, the insert method and breytaNotanda each wrap ExecuteNonQuery in try/catch/finally. The catch (Exception) does nothing but a bare throw, so it adds no handling, and each method then ends with a redundant return. A bare throw already keeps the stack trace, so dropping the catch and keeping try/finally changes nothing: the exception still propagates, and the finally still disposes odbcTMySQLCommand and odbcTMySQLConn when they are non-null. The trailing return in a void method is just noise.

I could instead add logging in those catches, but that would change behaviour, and this pass is meant to be purely mechanical. The same approach applies elsewhere. I fold "declare with a default, then assign" into a single initialised declaration. The if/else in erFaerslaTil becomes a direct comparison against zero. The second DateTime.Parse after TryParse goes, because TryParse already fills dtmDags. No tests should change. Existing behaviour, including exceptions reaching callers, should still hold.